The terminal client methods (looking up a terminal, getting its token, listing terminals by type, updating a terminal) each hard-code the full server address. Moving the terminal service to another host means editing every method and rebuilding, and tests cannot point these calls at a fake server. The terminal server's address should be set in one shared place, like the other services' addresses. The public signatures must stay the same. Callers who work with a terminal should also be able to fetch and delete its attendance records from the terminal client, with the same behaviour as Asistencias.GetAsistencias and Asistencias.DeleteAsistencias.

Today every method in this terminal class builds its request against a literal address. GetTerminal and GetTerminalToken post the PetTerminal parameters to the "/NS" route. The listing method builds a UriBuilder on the base Terminales route and replaces the query with "tipoTerminal=" plus the type. PutTerminal starts from the same base string. The host and port are repeated in four places. This host is not the one the client, entries and employee code use, so the terminal service really runs on its own server. The sibling classes are moving their routes into Constantes, and this class should follow them.

I'll add a single static readonly base route built from Constantes.SERVIDOR_TERMINALES. The port and the "/TC/api/Terminales" path stay as they are today, and every method derives its URL from that base: "/NS" for the two POSTs, the bare base for the list and the put. I'm keeping the host as its own constant and not pointing these routes at whichever constant the client routes use, because the two services don't share a host. GetTerminalesCliente already goes through its own constant in the other class, so the terminal routes really do live on two servers. Because the field is static readonly and assembled at type initialisation, I need to check that SERVIDOR_TERMINALES is a compile-time or static value with no dependency on instance setup.

For GetTerminal and GetTerminalToken I'm following the pattern the other classes use. The public method becomes a thin non-async wrapper that packages the URL and the body into a TCC_Ruta and calls an internal async overload. That overload posts ruta.Contenido to ruta.Url. The public signature and the Task it returns stay the same, so callers notice nothing. I'm not adding extra public parameters for the URL, because that would widen the API only for testing. I'm also leaving the listing and put methods without the overload for now: they only need the shared base route, and their query and id handling stays as it is. One detail: the public wrapper no longer has its own async state machine, so an exception raised while building the TCC_Ruta would surface synchronously. Building it is only an object initialiser and a string concatenation, so I don't expect anything to throw there.

The attendance methods on this class will simply delegate to a fresh Asistencias instance and return its Task. Copying the HTTP and parsing code here would create a second place that knows those routes and response shapes, and that is exactly the drift this change is removing. The delegation keeps the behaviour identical by construction, including the case where NS_Terminal is empty and all of the client's terminals are covered.

The namespace with Constantes and TCC_Ruta needs a using directive here. The other classes are being moved over in the same way, and a search for the old literal across the project should come back empty once they are done. If tests live in another assembly, I should check whether an InternalsVisibleTo entry already exists so they can reach the internal overloads.

Tests should go through the internal overloads with a TCC_Ruta pointing at a local listener. They should check that the JSON body equals the serialized PetTerminal, that GetTerminal deserializes a terminal correctly, and that GetTerminalToken returns the token from the TCRespuesta. Separately, a test should confirm that the public wrappers target the base route plus "/NS". The list call for type 3 should produce the "?tipoTerminal=3" query. PutTerminal with a route id that differs from the body id should still return 400 with Registros 1 and send no request. The two attendance methods should give the same results as calling Asistencias directly.